When an asunto has no deed date, the reduced edit form keeps the FECHA checkbox unticked. Confirming that edit should still save the other changes and store the blank date, 1800-01-01. It must not fail on the date or write whatever the picker text shows.

When it saves, the form passes `@FECHA` as `Convert.ToDateTime(FECHA.Text).ToString("yyyyMMdd")`. It reads the picker's text without looking at `FECHA.Checked`. When the checkbox is unticked, the text is probably just the picker's default value, or it may not parse at all. Either way, an asunto loaded with FECHA '18000101' either gets a real-looking date written back or fails on confirm. Elsewhere the code treats 1800-01-01 as "no date", so I write that when the box is unchecked. I keep the same `yyyyMMdd` format so the stored value matches the existing convention. I also leave `FECHA.Text` as the source when the box is checked, so that path behaves as before.

A test should create an asunto with FECHA '18000101' and open frmAReducido modally. It then changes the heading and confirms. It should check that ENCAB is updated and that FECHA is still 1800-01-01. The loading side probably needs a look too, to make sure it leaves the box unchecked for that date.